In the report query builder, the boolean that decides whether the effective-hours-lost and effective-hours-used columns get computed is called `mYN`. The name is unclear. A reader can't tell that it means "both the lost-hours and used-hours flags were supplied as Y or N." The same logic is duplicated in a sibling query builder under the same unclear name. I want the variable to have a name that says what it checks. The generated SQL and report output must stay exactly the same. This is about readability for whoever maintains these queries next.

In case 4, the builder defines a window clause, `mOver`, ordered by employee code, entry datetime and OrderBy. It then computes `mYN`, which is true only when `IsEffLostHrsChecked` is "Y" or "N" and `IsEffUsedHrsChecked` is also "Y" or "N". `mYN` is ANDed with each individual "Y" check. The result decides whether `m_EffHrsLost` and `m_EffHrsUsed` become LAG/TIMESTAMPDIFF expressions over consecutive swipes of the same employee on the same Swipedt, or just `NULL` columns. The logic is fine. The only problem is that `mYN` says nothing. It reads like a yes/no answer, but it is really a validity check that both flags were given.

I'm renaming it `mFlagsGiven` and leaving its expression and both uses exactly as they are. I thought about simplifying the condition or inlining it. If `IsEffLostHrsChecked == "Y"` holds, its own half of the check is already satisfied, but the other flag still has to be valid. So removing the guard would change behaviour when the other flag is empty or some unexpected value, and that is out of scope. A pure rename keeps the emitted SQL byte-for-byte the same, including the fallback `NULL as m_EffHrsLost` and `NULL as m_EffHrsUsed` branches.

The MySQL branch of the sibling builder has the same `mYN` block, built with an `attendence` variable instead of the literal table name, so it needs the same rename to stay consistent. A test should pin down that the generated SQL string doesn't change in these cases: both flags "Y", one "Y" and one "N", and one flag missing or invalid. The last case must still produce NULL for both columns.